The data object classes declare local variables with an explicit type even where the right-hand side already makes the type obvious, as in `Logger logger = Logger.GetLogger();`. We want these declarations to follow the team's implicit-typing convention so the code reads consistently and is less noisy.

In GetChanges, GetCreatedAndUpdated and GetEnumDescription, each method opens by declaring a local logger with the explicit type Logger and assigning it from Logger.GetLogger(). The type name is repeated on both sides, so the annotation adds nothing. Switching to var keeps the inferred type as whatever GetLogger returns. That is probably Logger itself, which I should confirm, so the Debug calls that follow bind exactly as before. This is a style-only change with no effect on behaviour.

I am limiting it to declarations whose type is obvious from the initializer. I am not touching things like `String name = String.Empty`, because the brief is about redundant type names on factory-style calls, not a broad rewrite. The same pattern probably appears in the other DataObjects classes, so those need the same treatment. No new test is needed. A clean build and the existing tests passing are enough to show nothing changed.